The setup code in this file that wires UI references is hard to follow. Its local Transform variables carry numbered names such as transform2 through transform5. One local is named gameObject, the same as the inherited property. When reading or changing the first-pass team panel, or the boss and skill panel binding, it is hard to tell which node a lookup runs against, and that invites mistakes. The locals should have names that say which UI node they hold. The bindings, child paths and pool setup must behave exactly as they do now.

Two setup routines in this file find UI children and cache components. The first, on the base transform, looks up "FirstPassRankBtn" (null-checked), then "FirstPassTeamInfo". Under that node it binds the back button, title label, tips label, left and right sprites, the "Item" template for m_ItemPool, and the children of "FourPos" and "SixPos" into m_fourList and m_sixList. The second routine works from a transform named `transform`. It holds one local, transform2, and reassigns it many times: "CharacterFrame", then "Btn2", then "Need/ItemTpl" under Btn2, then several template nodes whose parent and gameObject feed the cost, attribute, avatar and skill item pools.

There is no functional fault. The problem is how the code reads. Names like transform3 say nothing, so a reader has to trace back to the Find call to know that transform3 is the first-pass team panel. The local called gameObject hides the component's own gameObject property inside that method. A later edit that means `this.gameObject` could silently pick up the item template instead. That is the kind of slip I want to remove.

In the first routine I want each node to get its own name matching its child path: firstPassRankBtn, firstPassTeamInfo, fourPos, sixPos. The item template becomes itemTpl, which ends the shadowing. These values are used only a few lines from where they are assigned, so one name per node is clear and costs nothing.

The second routine is different. Its one variable is reassigned again and again as a cursor, and one step, "Need/ItemTpl", is found relative to the previous value (Btn2), not the root. I could split it into one variable per node. But that would make the relative lookup easier to get wrong: someone might resolve it from the root by mistake. It would also add half a dozen names for values used once. So I keep one reused variable and give it a neutral name, node. I cannot call it transform, because that name is already taken in this method. The Btn2-relative step stays exactly as it is.

Several things must stay the same: every path string, every pool's parent and template argument, the initial sizes (2u, 3u) and the false flags. The null check around FirstPassRankBtn must stay. The FirstPassTeamInfo lookup is not null-checked today, and I leave it that way, since adding a guard would change behavior. The loop counters i and j and the later check on FirstPassObj are untouched. Each new name needs checking against existing fields and locals in its method so none collides or shadows anything. For example, m_fourPos and fourPos are different identifiers. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Because the behavior is meant to be identical, verification is mostly a clean compile. After that, open both panels to confirm every cached reference resolves. The first-pass team info should show its items and its four- and six-slot layouts. The boss panel's cost items should still come from Btn2/Need/ItemTpl. Its attribute, avatar and skill lists should still populate. Any regression test should check that these fields are non-null after setup, and that each pool's template and parent match the expected nodes.